When batch renaming (批量改名) or packing uses only rename rules and no sort-folder rule, preparing the rule data fails. Even when it does not fail, the first rename rule is skipped and duplicate column names are detected wrongly. Rename rules should work whether or not sort rules are set, and every rename column name should be recorded once. This matters because 关联改名 and 直接改名 depend on these column lookups.

Right now the setup code sets g_BOM_Col_List to Nothing to discard the template column list that GetBOMTypeOption stored. The sort-rule pass may fill it, but if no sort rule exists, the rename pass calls ReDim Preserve with UBound(g_BOM_Col_List, 2) on Nothing and throws. The rename loop has two more faults. It starts at i = 1, so Data_Row(0), the first rename rule, is never considered. Its duplicate check runs j from 0 to i - 1, which ties the search range to the rule's position instead of to how many names the list already holds. The resize also adds only UBound(Data_Row) slots, one fewer than the number of entries.

I'll start from an empty array sized (3, 0) rather than Nothing, so UBound works in every later pass. I'll grow it by UBound(Data_Row) + 1, loop over every rule from 0, and check duplicates against the first n columns, where n is probably the count of names used so far; I still need to confirm how n is kept. Names are still appended after the sort-folder names, so the indices already stored in g_SortFolders stay valid. Tests should cover a property-based rename with no sort rule, such as SK_<代号>_<名称> turning PLATE.SLDPRT into SK_A-201_底板.SLDPRT, and a case where the first rename rule is the one that matters.